In a horizontal icon scroll rect, dragging the content left should bring in the next icon, but it doesn't. Instead the index moves the wrong way, so scrolling a row never advances through the icons. Horizontal scrolling should reveal later icons when dragged left and earlier ones when dragged right.

In the horizontal branch, after UpdateBounds the code handles the case where m_ContentRight has fallen below m_ViewportRight, meaning the content was dragged left. Today it calls _GotoPreviousIconIndex under a startIconIndex > 0 guard. The other case, where m_ContentLeft exceeds m_ViewportLeft (dragged right), calls _GotoNextIconIndex. The two directions are swapped. Dragging left at the start does nothing because startIconIndex is 0. The repositioning already has the right sign: it shifts the content +m_IconWidth, which is right for recycling forward but not for going back.

The fix is to swap the guards and index calls and leave the anchoredPosition adjustments alone. The left-drag case then checks startIconIndex + GetMaxIconInScreen() < m_IconTotal before calling _GotoNextIconIndex. The right-drag case checks startIconIndex > 0 before calling _GotoPreviousIconIndex. Both guards still block movement past either end. A test should build a single-row layout, drag it left by about one column's width, and assert that startIconIndex becomes 1.